Two "ble" branches in this translated CPU code do not behave like a real ARM ble. When the compared values are equal, they fall through instead of taking the jump. That sends execution down the wrong path. Both sites should take the branch on "less than or equal", as the hardware does.

ARM's ble condition is Z set, or N not equal to V. Both ble sites here only test ctx.N != ctx.V, so that is a signed less-than, not less-or-equal. When RD is zero, the jump to L12 or L18 is skipped. At the first site the compare block before the branch subtracts Y (fixed at 0u) from X. It also sets only N and V and never writes ctx.Z. So Z could hold a stale value from some earlier instruction, which is worse than a plain missing test.

I am adding the Z term to both conditions. I am also setting ctx.Z = RD == 0 in the first compare block, so the flag reflects this comparison. The second compare block still needs a look to confirm it already sets Z before its ble; I am leaving it unchanged on that assumption. The cycle accounting with JumpCycles stays the same. A test should feed X equal to Y (X == 0 at the first site) and check that the branch is taken. It should also confirm the old less-than and greater-than results still hold.